The SQL value strings that the DTOs build in GetValues break on machines whose regional settings are not English-style. Date fields such as Startdate and Enddate are written using the current thread culture. On some cultures the date or time separators come out differently, so the generated statements fail or store wrong dates. The literals should always come out as "yyyy-MM-dd HH:mm:ss", whatever the culture, so that inserts behave the same on every installation.

GetValues builds a comma-separated list of SQL values in the order of GetColumns. In this DTO, Startdate and Enddate are nullable. They are written as bare null or as a quoted literal from ToString("yyyy-MM-dd HH:mm:ss"). That call uses the current culture, so the ':' separator in the custom format is replaced by the culture's time separator. Some cultures also use a non-Gregorian calendar, which would change the year and month too. The format string looks fixed, but the output is not. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the format exactly as it is. I prefer this to escaping the separators inside the format string, because it also takes care of the calendar. It also beats changing the thread culture, which would be global and fragile.

The same pattern shows up in many DTOs: business dates, book dates, reservation ranges, Opened/Closed, and start and end datetimes. I will apply the same change to each of them, including the Closed?.ToString case. The numeric fields, such as Numberofoccurrences and the balances, still use culture-dependent ToString. Those probably deserve a separate look. This change only covers the dates. A test should run GetValues under a culture whose time separator is not ':' and assert the exact quoted literal. It should also check that null dates still render as bare null.